The WebPageLayoutRegion constructor parses coordinates and sizes from a comma-separated string using the machine's current culture. On systems where the decimal separator is a comma or the group separator differs, values such as "10.5" are misread or rejected, so layout regions come out wrong or construction fails. The numbers in this string do not depend on the user's locale. Parsing should therefore give the same result on every machine, whatever the regional settings, and the documentation should say how numbers are read.

Today the constructor splits the input on commas and reads the id, the z-index and eight numeric fields. The four edges (left, top, right, bottom) and the client and scroll sizes go through double.Parse with no format provider, so the current culture decides what a decimal separator is. The numbers probably come from page layout data and are not typed by the user. Under a culture such as de-DE, a value like "10.5" is read with "." as a group separator, so it either becomes a much larger number or fails to parse. That corrupts the Rect and the rounded ClientWidth, ClientHeight, ScrollWidth and ScrollHeight. The summary comment even says numbers use the current culture, so the behaviour is documented but wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the eight double.Parse calls and add the System.Globalization using. I am not setting the thread culture globally, because that is a side effect on the whole process for a local parsing concern. I leave int.Parse on the z-index unchanged. A plain integer parses the same way in common cultures, but it probably deserves a look for consistency later. The Rect construction, the ArgumentException when right is below left or bottom is below top, and the round-half-to-even behaviour of Convert.ToInt32 all stay as they are. I update the summary to say coordinates and sizes use the invariant culture.

A test should run the constructor under a comma-decimal culture such as de-DE with input like "id,1,10.5,20,110.5,70,10.5,11.5,0,0". It should check that Rect is at (10.5,20) with size 100x50, and that ClientWidth is 10 and ClientHeight is 12. The same input should give the same result under en-US and the invariant culture.